The listener and dialog-handling code in the POS GUI window is hard to read and follow. Local names are inconsistent: some are PascalCase, some carry numeric suffixes or cryptic prefixes, and several have names that say nothing about what they hold. A variable called "type1" holds every response element, and "reg" holds the request node. The "close running window" result is written as a bare 306 in several places, so the response check and the dialogs can drift apart. Please tidy this so the intent is obvious. Behaviour and the wire format must stay exactly the same.

The code accepts a TcpClient in Worker and loops on Pending in Process. In MakeTransaction it parses an XML request with uid, type, data, timeout and adata, calls ShowMessage, and writes an XML response back unless the result code means the running window was closed. The ShowMessageBox, ShowListBox and ShowEditBox helpers each map DialogResults to an integer, and DialogResults.Close becomes the literal 306. The response builder then compares CodeAnswer against that same literal 306. This value ties the dialogs to the response builder, yet it appears in four places with nothing linking them.

Most of the work is renaming, because the names mislead. In MakeTransaction, "reg" is really the request node, so I'll call it request. "inst" holds the adata node, so it becomes adata. One XmlNode called "type1" is reused for the type, uid, data and adata elements, so a neutral name like node fits it better than a name borrowed from one of them. CodeAnswer and AddAnswer become camelCase locals, and "Data" becomes bytes so it stops looking like the request's data element. In the smaller methods I'll rename client1 to client, iListener to listener, Exc to ex, itype to msgType, and MesData to mesData. In the connection check, the alias "c" for connection adds nothing, so I'll drop it and use connection directly. None of these renames change types, control flow or XML element names, so the output on the socket stays byte-for-byte the same.

For the magic number, I could add a named constant in this class. But the value already stands for a DialogResults member, and the enum is the natural home for it. Writing (int)DialogResults.Close in the dialog helpers and in the response check keeps one source of truth. This is only correct if DialogResults.Close really has the underlying value 306. I still need to check the enum declaration. If Close has a different value or none, the cast would silently change the code sent back to the client and the skip-response test. I would then have to set the value explicitly on the enum rather than leave the literal. I'll keep the "306" comments so anyone reading against the protocol still sees the number.

One small cleanup rides along. AddAnswer.ToString() on a string is redundant, so I'll assign addAnswer directly. It sits inside the String.IsNullOrEmpty guard, so a null value was never reached there anyway. The ShowMessage switch, the parsing fallbacks for timeout, and the "7" branch with a possibly null data stay exactly as they are.

Everything here is private or local, so no callers elsewhere should need to change. The exception is that other files may rely on the DialogResults value, and that depends on the enum check above. I'm not touching iRes, getDlgLocation or the Trace.TraceError call on the response, even though the names are uneven, to keep the scope small.

A test should pin down the response bytes for a few representative requests: a message box answered Ok, a list box that returns adata, and a request with uid and type but no data. It should also confirm that a dialog closed with DialogResults.Close produces no response at all. A simple assertion that (int)DialogResults.Close equals 306 would guard the protocol value directly.